The bottom-of-scroll detection in the scrolling widget is harder to read than it should be. The child it measures against has a vague name and goes through a cast that adds nothing. I want this code to say plainly what it measures, with its behaviour left exactly as it is.

The handler takes the last child with GetChildAt(ChildCount - 1), casts it to View, and keeps it in a variable called view. It then computes diff as that child's Bottom minus (Height + ScrollY). GetChildAt probably already returns a View, so the cast is noise. The name view hides the point that this is specifically the last child, which is what makes the bottom comparison meaningful. I am dropping the cast and naming the variable lastChild. That matches the existing comment about measuring against the last child. I prefer it to var, which would keep the type visible only through the call.

The arithmetic and the 20-pixel overshoot rule that sets _isBottom stay the same, so any test should pin that down. A child bottom of 1500 with height 800 and ScrollY 700 should still give diff 0 and count as the bottom. A diff of 5 should not. The empty-children case is unchanged: GetChildAt still returns null there and the diff line throws. That risk deserves a separate look.